When the enter-name dialog opens, whether from "Play Adventure" with no player yet or from "Create" in the player list, the text field is not focused. The player has to click the field before anything they type appears, which is an extra, easy-to-miss step. The field should take keystrokes as soon as the dialog shows. Separately, if a name cannot be saved as a player file (for example "a/b"), the failure should be logged and the game should carry on with the dialog still open. Today it should not stop the run or close the dialog.

Every menu test that creates a player includes "click enterName_Input" before "type …". It is in WithPlayer, in the first-play test, in the player-list test and in the duplicate-name test, and a level test elsewhere does the same. That click exists only because the dialog leaves nothing selected, and the scripted "type" command needs a selected InputField under EventSystem.current. The tests are describing the bug rather than the behaviour we want. Once the dialog selects its own field on open (probably in the dialog's setup code, which I still need to look at), those clicks should be dropped everywhere, so the tests prove that typing works straight away.

Selection through the event system does not take hold within the same call, so a "type" issued right after the click that opened the dialog could still find no selected object. I would rather make "type" run a frame with EngineLoop.RunFrame before it reads currentSelectedGameObject, which mirrors how a real keypress arrives a frame later. The alternative is an explicit "wait" in every test. That would spread a timing detail across the whole suite, and one frame inside the command keeps the scripts readable.

For the save failure, a name with a slash points at a directory that does not exist, so writing the player file throws DirectoryNotFoundException. In the running game that exception comes out of a button handler, and the frame loop logs it and goes on. The scripted pointer commands, though, call Pointer directly, so the same exception would abort the whole test run. Catching it around Pointer and passing it to Debug.LogException makes the harness behave like the frame loop. I would not add validation that rejects slashes in the name here. The point is that an unexpected save failure leaves the dialog open and the game alive, and the test should cover that generic path.

The empty-name test gets a new name and a second half. The refusal now goes through "click EnterName_BtnOk" instead of "press Return", so the button path is exercised on an empty field. The escape part keeps its checks: the field shows [Anna], Escape returns to GameStateMainMenu, and config.txt has no "user=". The new half opens the dialog again, types "a/b" with no click on the field, clicks Ok and shows. It asserts that the field still reads [a/b], which means the dialog is still up, and that run.log contains DirectoryNotFoundException.

Edge cases to keep in mind: the dialog is reached from two entry points, and both need the field focused. That is why the player-list tests, which reach the dialog from CreatePlayer_BtnCreate, also lose their field click. Catching exceptions in the harness could hide real failures. Asserting on the log in this test, and relying on the other tests' assertions about state, keeps that risk visible.